The pressure test does not check the crucible interlock. Nothing confirms that pressing ABRIR CRISOL while the circuit is pressurized is refused with the "¡¡Crisol presurizado!!" warning and leaves the crucible closed. Nothing checks that it does open once pressure is released. This safety behaviour should be covered.

Today the test builds pressure, checks the check timer interval, the grid value and the number of collected values. It then clicks btnOpen, waits for Presiones[0] to drop below 1 and closes the form. The interlock on the Analisis window is never tested, so a regression there would go unnoticed. The pressurized moment already exists in this test, so I am adding the check here rather than writing a separate test that has to rebuild pressure.

While pressure is up, I fetch the Analisis window with Programa.Ventana and click btnAbrir. I assert that Programa.Mensaje returns "¡¡Crisol presurizado!!" and that Equipo.crisol_cerrado is still true. After the release, I click btnAbrir again and wait up to 5 for crisol_abierto. Cleanup then sends CERRAR_CRISOL on the UI thread before closing the form, so later tests probably start with the crucible closed.